If a command handler dispatches another message while the controller is still dispatching, the original dispatch goes wrong. Commands registered after that handler for the first message may not receive it, or may receive the wrong message. Handlers should be able to send further messages from inside OnMessage. Every command matched for the original message must still get it exactly once, and the nested message must reach its own handlers.

Today ExecuteCommand fills a shared member list, m_kExecuteViews, under m_kSyncRoot. After the lock is released, it walks that list and calls OnMessage on each entry, then clears it. Taking the snapshot already covers handlers that register or remove commands during the callback. It does not cover re-entrancy. When a handler sends another message, the nested ExecuteCommand clears the same list, fills it with the nested message's matches, dispatches them and clears it again. When control returns to the outer loop, the index and Count refer to an empty list. Later handlers for the first message are then skipped. The same sharing would also break concurrent callers from different threads, because only the collection step runs under the lock.

The fix is to give each call its own list, built as a local in ExecuteCommand, and to drop the member field. I don't see a sound way to keep reusing one buffer: a depth counter or a stack of buffers adds bookkeeping just to save one small allocation per dispatch. The trailing Clear on the local list becomes pointless but does no harm. I'll update the comment to say that nested dispatch is covered.

The test registers a relay command and a recorder for "Chain", and a second recorder for "Relayed". It then checks that the recorder registered after the relay receives exactly "Chain" and that "Relayed" is delivered once. Dictionary order isn't promised to match registration order, so the assertion about "after" only works if that order holds in practice.